When two achievements are unlocked close together on the Play Games adapter, the unlock notification reports the wrong identifier. The second one overwrites the first, so one achievement gets notified twice and the other never. Each unlock should raise its own event exactly once, and the test should cover back-to-back unlocks.

Right now the Play Games adapter keeps one field, pendingAchievementIdentifier, and sets it before calling PlayGamesPlatform.Instance.UnlockAchievement. The callback, AchievementUnlockCallback(bool), then notifies with whatever that field holds. The existing comment already admits that only one identifier is held. If a second unlock starts before the first callback fires, both callbacks report the second identifier. I could queue identifiers in a list, but that assumes callbacks come back in order. Capturing the identifier in a lambda per call is simpler and ties each callback to its own request. So the callback takes the identifier as a parameter, and the field goes away.

The test should unlock ACH_UNLOCK, then ACH_OTHER, then ACH_UNLOCK again. After Engine.Frame(), which probably flushes deferred callbacks, it should assert that the events are exactly ACH_UNLOCK then ACH_OTHER. The repeat unlock still has to produce no second event and only one "ACH_UNLOCK unlocked" log line. Whether the test adapter really defers callbacks is something I still need to check in the other adapters.